Several persistence source files carry using directives for namespaces they no longer use. Examples are the CCLObj event, filter, query processor, schema retrieval, update and algorithm namespaces, plus Platform, Platform.Resource and Xml. These add noise and false dependencies. The files should import only what they actually reference, so that dependencies read clearly and the namespaces can be retired later.

This file in RENRALIO.EC.Persistence imports a long list of namespaces. It pulls in CCLObj.Event, Filter, QueryProcessor, SchemaRetrieval, Update, Algorithm and Algorithm.Calculation, along with RENRALIO.Platform, Platform.Resource and RENRALIO.Xml. I believe the body only needs System, System.Collections.Generic, System.Diagnostics, CCLObj, CCLObj.Instance, CCLObj.Schema, EC, ECSystem.Repository, Exceptions and Logging. I'm keeping exactly those and dropping the rest rather than fully qualifying names. That matches the sibling persistence file, which gets the same trim.

The risk is a type that quietly resolves through one of the dropped namespaces. A likely case is a Logger that could bind to RENRALIO.Platform.Logging and not RENRALIO.Logging; a sibling file is already moving off RENRALIO.Platform.Logging.Logger. Extension methods that come from an imported namespace are another possible case, and they are easy to miss. The compiler is the real check here, so the test is that the project builds cleanly without new ambiguity errors. The persistence tests should also still pass unchanged.